The snow-flake pass of the visor weather effect has to clear and draw into both of the maps that the later weather pass reads. If it writes only one, or leaves stale data in either, the glass shows old or missing flakes. A test should fail if this contract breaks.

The weather test already turns on snow footprints, runs 600 frames and checks that `_HasFlakes` reaches the material as 1. It never checks where the flake drawing ends up. The flake pass in "VisorWeather" on the main camera is one procedural draw. The weather pass samples two maps, so this draw has to target both at once with multiple render targets. A change to the binding could drop one of them, and the current asserts would still pass.

I want to pin the target exactly through the host's draw log. I take the only draw in "VisorWeather" on `Host.Main` whose command starts with "DrawProcedural" and assert its target string: `ImmersiveVisorFork_Map0 860x520 + ImmersiveVisorFork_Map1 860x520`. Using `Single` also catches an accidental second procedural draw. The size comes from the host's screen setup, so that part of the string probably needs a look if the host resolution ever changes. Whether the clear is recorded in a way the test can see still needs checking. The target assert alone covers the writing half. The frost and breath checks that follow stay the same.